When the scheduler catches up on missed slots, each slot does not run exactly once. With several missed slots, each one runs repeatedly. A single missed slot from today can be skipped entirely. Each missed slot should run exactly once, oldest first, so catch-up work is neither duplicated nor lost. The comment on the periodic schedule reload should also say accurately what that reload does.

The catch-up task walks `horario.dataHoraNaoExecutado` in `dataHora` order. For each slot it then loops again over the same list, named `exporocessacaoTeste`. It runs a deep copy once for every entry whose `dataHora` and `dataHoraEmExecucao` both differ from the slot. It also runs one whenever the slot's day-of-month is below today's. So with n missed slots, a slot can run about n−1 times, or n times when its day number is lower. A lone missed slot from today is compared only with itself and never runs. The day check also breaks across a month boundary, because the 30th of last month is not "below" the 2nd. I see no purpose in the inner comparison. Dropping it entirely is simpler and more correct than trying to repair the condition. Each slot in the ordered list gets one `DeepCopy` and one `Executar(..., true)`. The existing clear of the list after the replay still stops the main loop from seeing pending catch-up.

I also want the comment above `BuscaHorarios(apartirDe)` to match what it actually does. My reading is that later passes reload every row, but only when some row changed in the last 20 minutes. That should be checked against `BuscaHorarios` itself. A test should cover one, two and three missed slots, including slots from earlier days. It should assert that `Executar` is called exactly once per slot, in ascending `dataHora` order.